The hand-written serializer compares boolean expressions against `true` in its conditions. It does this for the `received` flag check and for the `enumerator.MoveNext()` loops that write repeated fields such as prize items, VIP pay activity configs and VIP pay activity infos. The comparisons add nothing, make the code noisier, and trip style analyzers that flag redundant boolean comparisons. Please tidy these conditions so they read idiomatically. Behaviour must stay exactly the same: the same bytes on the wire, the same field order, and the same handling of null or empty lists.

Right now the writer guards the optional boolean with `received == true` and drives each list loop with `enumerator.MoveNext() == true`. `received` is a plain `bool`. It is passed straight to `WriteBoolean`, so it is not nullable, and comparing it to `true` is just the identity. `MoveNext()` on `List<T>.Enumerator` also returns a plain `bool`. In both places the `== true` is redundant. It does not change control flow. It only adds clutter and draws warnings about redundant comparisons.

The fix is to drop the comparison and use the boolean directly. That means `if(received)` and `while(enumerator.MoveNext())` in each loop: the first prize item loop, the two later field 3 prize item loops, and the config and info loops. I'm keeping the explicit struct enumerator with its try block instead of turning these into `foreach`. `foreach` would compile to roughly the same thing, but it would be a bigger structural edit to code that is deliberately spelled out. The existing comments explain how the header-per-element shape and enumerator behaviour line up with the reader, and I'd rather not disturb that. A pure expression simplification leaves every write call and its order exactly where it is.

The edge cases to check are about nullability and side effects. If `received` were ever a `bool?`, removing `== true` would stop compiling rather than quietly change meaning, so the compiler catches that. Since the value goes straight into `WriteBoolean`, it is almost certainly a plain `bool`. `MoveNext()` is called exactly once per iteration either way, so enumeration and the version check that throws on concurrent modification behave the same. The null-list and empty-list paths stay as they are: the `items != null`, `configs != null` and `infos != null` guards are untouched, and an empty list still writes nothing.

The same pattern probably appears in other serializer methods or in other files. The task does not mention further files, but I should search the project for `== true` and similar redundant comparisons and treat them consistently. I should also check that no analyzer suppression was added specifically for these lines and now needs removing.

Tests should pin down that the output bytes don't change. A message with `received` set to true should still serialize to the header 0x08 followed by 0x01, and with false it should serialize to nothing for that field. A message with several prize items, configs and infos should round-trip with element order preserved and configs written before infos. Null and empty lists should both produce no bytes for their fields. Comparing against a stored golden byte sequence would catch any accidental change in behaviour.